The app shell's flyout header (the brand block and the sync glyph) and the rows of the flyout items (icon glyph and title) need to be built in code rather than declared in markup. Building them in code gives one place to define what the navigation menu shows and how it looks, with the same result on every platform.

AppShell's constructor now calls InitializeComponent, points ObsShell.CurrentItem at MapPageShellContent, and then takes its view model from the locator before it hooks up the view model's events. The flyout header and the item rows are presumably defined in the XAML. I want both built in code. So right after InitializeComponent, I assign FlyoutHeaderTemplate from a helper that builds the header. I also fetch the FlyoutItemTemplateSelector stored in the page resources under "FlyoutTemplateSelector" and set its NavigationItemTemplate to a DataTemplate that uses LoadDataTemplate as its factory.

This has to happen before CurrentItem is set and before the view model is wired, so the templates exist when the first items render. Keeping the selector in resources, and only giving it its template, keeps the XAML wiring of the selector as it is. The XAML still needs a look: it should stop declaring the header and row templates. The selector type lives in the Navigation.Templates namespace, so I import that. Several usings that this file probably no longer needs (colors, file services, settings and sidebar view models, settings views, metadata) can go. I should check that nothing still refers to them. A test should check that the header renders the brand and the sync glyph, and that each navigation item shows its glyph and its title.